In release builds, clicking a stage or level that is unlocked but not yet completed does nothing, so players cannot start new content. Release builds should open stages and levels that are open or completed, and debug behaviour should stay as it is.

Today the click handler for a stage only changes scene when `Config.Debug && targetStage.state > State.Locked` holds, or when `targetStage.state >= State.Completed`. Because `&&` binds tighter than `||`, a release build relies only on the second test. `State.Open` probably sits below `Completed` in the enum, so an open stage never passes. `OnClickLevel` in `LevelsScene` has the same condition and the same fault, so both handlers need the same fix.

I could lower the bound to `>= State.Open`, but that depends on the enum order, and it would still let through any state ranked above `Completed`. I would rather name the two states that can be played: `State.Open` and `State.Completed`. The debug clause stays unchanged. The comments should describe the new rule. A test should cover a release build, where a locked stage or level does not open, and an open or completed one changes scene. It should also check that a debug build still opens anything above locked.